The scripts that drive GUITexture buttons, such as the weapons note, are littered with redundant `( guiTexture as GUITexture )` casts around a property that already has that type. The noise makes the UI code harder to read. We want idiomatic, uncluttered access with identical behaviour.

In Weapons_note, Update wraps `guiTexture` in an `as GUITexture` cast before calling HitTest on the mouse position. The Delay coroutine does the same before assigning `weapons_note` to the texture. The component property is probably already typed as GUITexture, so the cast is a no-op. It reads like leftover scaffolding. Dropping it leaves the click test, the StopCoroutine("Delay") call and the texture swap behaving the same. I'm leaving the separate `( GetComponent( "GUITexture" ) as GUITexture ).enabled` lines alone. That string-based lookup really does need the cast, and rewriting it is a different cleanup.

The same pattern shows up in Twitter, WheelBrake and Tutorial, so I'm applying the same edit there to keep them consistent. In bullet_shot I'm swapping the cast-wrapped `GetComponent(typeof(...))` for the generic `GetComponent<Rotor_Destruction_Script>()`. Nothing should change at runtime. The check is that the project compiles and that clicking each button still toggles or opens the same things.